The settings page that picks the package, application, OS image and MW root folders, plus the device limiting collection, no longer builds against the current Core library. Its import of GUI, its notification icon values and its folder object type no longer match what Core exposes. The page also records root folder picks with the Host object type when they are folders, and a nearby comment repeats this. I want the page to compile again, show a sensible icon on load errors, save errors and a successful save, and store root folders under the folder type.

Today the page imports GarneRel.Core.GUI as a namespace. It calls gui.ShowNotification with RadAlertIconType.Alert when loading or saving fails and RadAlertIconType.Success when a save completes. In ButtonSave_Click, each of the four root folder settings (PackageRootFolder, ApplicationRootFolder, OSImageRootFolder, MWRootFolder) is created with FolderCollection.AddNew using FolderCollectionItem.ObjectType.Host when no existing row is found. DeviceLimitingCollection uses ObjectType.Collection, and its comment says the root folders above use Host.

The build breaks because GUI is probably a class in Core, not a namespace, so the plain using directive fails. The icon enum also seems to offer Warning and OK rather than Alert and Success. The other pages being updated show the same pattern: Security is imported statically, LogLevel.Info becomes Information, and permission names become lowercase. So this page is one of several catching up to Core. Host was also the wrong object type for a folder pick, and ObjectType.Folder says what these rows really are.

I'll switch to using static GarneRel.Core.GUI so the nested RadAlertIconType keeps resolving without a prefix and the call sites stay as they are. Another page writes GUI.RadAlertIconType.Error in full, which would also work here. The static import is the smaller edit in this file, though, and it matches how Security is brought in elsewhere. For the icons, I'm mapping Alert to Warning in both catch blocks and Success to OK on the success path. I'm not changing the flow. The success notice still appears only after every write succeeds, and an exception still skips it and leaves the earlier writes in place, as the existing comment says. The comment next to the device limiting collection has to say Folder so it stays true.

The main thing to check is the lookup that sets f before each AddNew. If that lookup or anything downstream filters by object type, rows already saved with Host might not be found. A second row could then be added beside the old one, or readers that expect one type could miss the data. That lookup and any code reading these keys still need a look, and an existing install may need its old rows moved over. Everything else that still uses GUI or the old enum names in the project needs the same treatment. Several files are already being updated, and there are probably more.

A test should save each root folder setting into an empty store and assert that each row has ObjectType.Folder, while DeviceLimitingCollection stays ObjectType.Collection. Saving a second time should update the existing row instead of adding another. It should also check that a forced exception during save shows the error text with the Warning icon and no success notice, and that a clean save shows "Settings saved!" with OK.